When a 32-bit QUIK terminal refuses an order outright at send time, the adapter ignores the result and error text. No transaction reply ever arrives for that order, so it hangs unresolved. An immediate refusal should be reported to subscribers like any other reply for that transaction id.

In the 32-bit branch of SendOrder, the call to Trans2Quik.SEND_ASYNC_TRANSACTION discards its return value. The error code and the text written into msg are never read. The existing comment says the outcome is known only through the reply callback. That holds when the terminal accepts the send. If the send is rejected on the spot, for example because of a lost connection or a malformed transaction string, no reply probably ever comes, and the caller waits forever. I keep the result, and when it is not SUCCESS I call OnTransStatus with that result, the transaction id, a zero order number and msg's text. Consumers then handle it through the same path as a normal reply, with no new event for them to wire up. I am not touching the 64-bit branch. Its send path has not been checked yet and may report failures differently, so it needs its own look.

TrandId is a string, so I use int.TryParse. An id that does not parse gives tid 0. The reply still fires, but nothing can correlate it to the order, which is worth noting. The comment has to be reworded to match the new behaviour. The same fix belongs in the other terminal versions (Quik_4, Quik_5, and the QuikTerminal1 and QuikTerminal6 classes) for consistency. A test should force a non-SUCCESS send result and assert that OnTransStatus fires exactly once with that result, the parsed id, order number 0 and the error text. It should also assert that nothing fires on SUCCESS.